The scene-building classes each keep their own private copies of the same small helpers. One helper makes an object carrying blank art of a given size. Another makes an inactive child object. A third gives the ground layer mask. LevelExtras and LevelScene carry identical copies of all three, and LevelHud has its own art helper that takes its arguments in a different order. The duplicates can drift apart, and the differing argument order invites mistakes. I want one shared set of these helpers used everywhere, with the builders' output unchanged.

At the moment LevelExtras declares a private Art(name, w, h, parent, x, y). It makes an object with SceneKit.Make and then calls SceneKit.Art(go, w, h) on it. LevelExtras also has a private Inactive(name, parent), which makes an object and calls SetActive(false), and a private Ground property, which returns 1 << LevelScene.GroundLayer. LevelScene holds a word-for-word copy of all three. LevelHud has an Art of its own whose signature is (name, parent, x, y, w, h), so size comes last there. Every file builds the same thing its own way.

These helpers are generic, so they belong in SceneKit next to Make and the existing Art(go, w, h) overload. I'll add a public SceneKit.Art(string name, float w, float h, Transform parent = null, float x = 0f, float y = 0f) and a public SceneKit.Inactive(string name, Transform parent). Both keep the exact bodies they have today. The new Art will be an overload beside SceneKit.Art(GameObject, float, float), and the two are told apart by their first parameter's type, so calls stay unambiguous. Ground is different because it depends on LevelScene.GroundLayer, which is level-specific. Moving it into SceneKit would pull level knowledge into a generic toolkit. I'll make LevelScene's Ground public instead and have LevelExtras read LevelScene.Ground.

In LevelExtras the remaining work is mechanical. Every bare Art call becomes SceneKit.Art, with the same order: name, size, optional parent and position. That covers the coin, spikes, platform parts, stone, balance platform poles, power-ups and the enemy's PlayerHolder and Head. Inactive calls become SceneKit.Inactive, which covers TransformationFX, ParticleFX and HitImpactFX. BalancePlatforms.tileLayer, EnemyMovement.WallLayers and the enemy's groundLayers switch to LevelScene.Ground. After that I can delete the three private members. LevelScene gets the same treatment, including the cloud template lambda, which now calls SceneKit.Art.

LevelHud needs care because its argument order differs. Each call there has to be rewritten to put width and height before the parent and position. The team flags keep 1×0.7, the pad keeps 3×3 at (-6, -2.5), and the knob keeps 1×1 at the origin. Since all these arguments are floats, a wrong order would still compile. I'll check each converted call by hand. The default parameters matter as well. Calls such as Art("Middle", 1f, 0.5f, platform.transform) rely on x and y defaulting to 0, and the shared version keeps those defaults. While doing this I'll fold the popup root that ShopScenes and AchievementScenes both hand-build into one shared MenuPopups.PopupRoot. ShopScenes passed the z value as a parameter, −5 for NotEnoughMoney and 0 for the coin shop. The shared version needs to keep that per-popup z.

I also need to check the other builders for any more private Art or Inactive copies, and make sure none of them call a helper I'm deleting. Project-wide name clashes are worth a look too. PowerUp is both a method name and a type in LevelExtras, for example. The unqualified Art and Inactive names simply stop existing there, so their call sites have to be qualified.

To test this, the generated scenes should come out identical to before. The same objects should appear with the same names, parents, local positions and art sizes, and the inactive objects should still be inactive. The layer masks on BalancePlatforms, EnemyMovement and the enemies should still equal 1 << GroundLayer. A targeted check on LevelHud's flag, pad and knob positions and sizes would catch any swapped arguments.